The configuration class is hard to read and easy to break. A public field and its save-slot constant misspell "stability", so every caller has to copy the typo. The debug test levels set upgrade entries by the bare index 3 instead of naming which gun that slot is. A loop in the controller settings UI counts to a fixed 3 rather than following the array it fills. Two unrelated file paths share the vague name `resources_path`. I want these cleaned up so the code says what it means, with no change to behaviour or saved data.

This is a readability pass over Config, and behaviour must not change. The constant `gunStablityLevelsID` and the public array `m_gunStablityLevels` both misspell "stability". The constant is only a name for the save slot 16. Correcting its spelling leaves the value 16 alone, so saved progress keeps loading from the same slot. The array is public, so the rename reaches further. Every reference in other files has to move to `m_gunStabilityLevels` in the same change or the project won't compile. I'll search the whole project for the old spelling, including any reflection or string lookups, which the compiler would not catch.

In the debug level setup, cases 18, 19 and 20 and the case before them write to `m_bulletDamageLevels[3]`, `m_bulletSpeedLevels[3]` and `m_gunBarrelCoolerLevels[3]`. The 3 is really the space gun's slot, and the reader has to know that. `spaceGunType` already names that index, so I'll use it rather than add another constant or leave a comment next to the literal. This is only a pure rename if `spaceGunType` is in scope here and holds 3. I still need to look at where it is defined to make sure of both. If it holds anything else, this edit quietly moves the debug upgrades onto a different gun.

In the controller settings UI code, `framePoss[0..2]` are set from the sound, music and enemy-health switches. Then a loop writes `size` into `frameSizes` for `i < 3` before `GenerateFrame()` runs. Tying the bound to `mogaSettingUI.frameSizes.Length` means adding or removing a frame can't leave entries unset or go out of range. There is one catch. If `frameSizes` is longer than 3 today, the new loop also fills the extra entries, while positions still stop at index 2. So I need to check how the array is sized. I'd expect it to be exactly 3, in which case nothing changes. I'll leave the three position assignments as they are, since each names a different switch.

The two `resources_path` locals have nothing to do with resources. One points at the picked user photo, `kwimagepicker.png` in the temporary cache. The other points at the `InternalTestStat.csv` stat log that is opened for append or created. Calling them `photoPath` and `statFilePath` says what each one is. Both are locals, so nothing outside their methods changes, and the string building and File calls stay identical.

The same cleanup runs through nearby files. The image picker's static `iapGameObject` becomes `pickerGameObject`, since it has nothing to do with purchases. The Umeng logging helpers drop their `temp1`..`temp4` chains for named parts, and the event ids they build stay the same. Two comments that passed judgement instead of describing code are trimmed. None of these touch Config.

Most of this is checked by the compiler. A short test should lock down the parts the compiler can't. Run the debug setup for cases 18, 19 and 20 and check that the space gun's damage, speed and cooler entries come out as 0, 2 and 3 as before. Check that the stability levels still save and load through slot 16. Build the settings UI and check that every `frameSizes` entry equals `size`.